The attack test rig from the original debug code has no scene of its own, so there is no way to start it with the templars-against-trolls setup its inspector used to carry. I want it reachable with those values, so attack calculations can be checked on their own without playing a fight.

This data file already holds the inspector values for TestScene_Multiplayer: the two hot-seat sides, the two FightTests sides and HotSeatMapElements. AttackTesting's inspector values have no place yet. I am adding a scene builder, started with --scene, that puts AttackTesting next to the settings objects it reads, and it needs those values from somewhere. Keeping them in this same class fits better than writing literals into the builder. The rig then fills its fields from named constants, and anyone can see the setup in one spot: 5 templars strike 3 trolls, with the attacker mage at attack level 4 and the defender mage at defence level 2.

I also update the header comment to say the file now holds the rig's values. The builder still needs to pass these constants under AttackTesting's exact field names, including the capitalised mage level fields; I should check that spelling against the class. A test should pin that the rig scene loads without an exception and that AttackTesting carries these six values.